Calls in the admin payment grid and other controls and pages are full of redundant casts. Examples are casting `this` to `System.Web.UI.TemplateControl` before passing it to `TH.Translate`, or casting `InlineMessage1` to its own control type. They add noise and hide intent. Clean them up so the code reads plainly, with behaviour unchanged.

In the payment schema grid, `NoObjectsFoundText`, `FindObjectsText` and `AddNewObjectText` each call `TH.Translate((System.Web.UI.TemplateControl)this, key)`. The control already derives from `BaseEditGridView<...>`, which is probably a `TemplateControl` itself, so the upcast adds nothing. Passing `this` directly resolves to the same method unless `TH.Translate` has another overload that would fit the more derived type better. I still need to check the overload set, so that dropping the cast does not silently pick a different overload.

The same pattern appears elsewhere. The feedback link casts `this` and casts its `string.Format` arguments to `object`, the phone field casts to `TemplateControl`, and admin pages cast `InlineMessage1` to `InlineMessageUserControl` before setting `Text`. I'm removing these casts consistently rather than adding a wrapper helper, because the goal is plain code, not new API. A test only needs to confirm that the same translated strings come back for the same keys.